The download settings page has a schedule button that opens the weekly time-slot editor, but no client-run test covers that path. Nothing confirms that changing one hour-of-week slot and committing writes the change to the timetasknew table and shows the "保存成功" confirmation. A test is wanted so a regression in this save path is caught, and the test has to leave the database as it found it.

The existing client-run tests in this class drive real forms through the fixture. The neighbouring test checks settings such as cheOk and DeleteVariety through c.Setting. I want the same style for the schedule: log in, find the "ds" page, click btnTime, take the TimeSpanSetNew form the fixture opens, and edit its grid. I change the time3 cell of the row with ID=0 in the grid's DataTable directly rather than simulating cell clicks, because clicks are fragile. I also uncheck checkBox1 first; it probably toggles a mode that would otherwise override or lock the slot, but that needs a look. I read time3 before the edit. It may come back as "1"/"0" or "True"/"False" depending on the column type, so I treat both spellings as "set" and write the opposite value.

After btnCommit I close the settings form if it is still alive. I pump messages, then assert two things: the stored value differs from before, and "保存成功" appears in c.Boxes. The finally block restores time3 with a parameterised update. It also resets config.isAgency to 1, which the save path probably touches. That keeps later tests independent of this one, even when an assertion fails.